The general management screen's skill tab has no test showing that levelling up a skill works end to end. With a lord who has two banked skill points, clicking level-up on the first skill row should raise that skill to Lv 2, leave zero points, and charge 1000 silver. We want this covered so the skill-point flow can't quietly regress.

The test fixture already seeds an economy world: lord level, buildings via Built, general levels, and a SkillPointAt timestamp. Regenerating points is a matter of backdating SkillPointAt by two SkillPointCooldown periods plus a 30-unit margin, so the pool is probably full at two when the view opens. The test turns on tglSkill, waits for the first GeneralSkillItem to appear, and checks that lblSkillPoint reads "2" before anything happens. I chose this time-based setup rather than writing a point count straight into state, because it runs the same accrual path players get. I set the general to level 3 and officerquarter to 3 so the skill is probably unlocked and upgradable. I still need to confirm that against the gating rules.

After OnLevelUpClick is sent, I wait for the row to show "Lv 2" and the pool label to drop to "0", since both views update asynchronously. I then check that silver fell by exactly 1000. Reaching "0" from "2" in a single click means one level-up uses both banked points.